The CSV save conditions are labelled in the wrong order. Both the printed settings sheet and the CSV settings dialog show 保存条件 labels such as "IN変化" and "IN同時" against bits of Cond that actually enable other events. A user who ticks one condition ends up logging a different event. The labels need to match the events LogSave really records for each bit, in both places.

The print code writes a label for each row from 2 to 12 of the 保存条件 block, then ticks the rows from the Cond bit mask. Bit 0 (1) maps to row 2, and so on up to bit 10 (1024) on row 12. The labels currently run IN変化, IN同時, STEP, 回収不良, 終了, エラー, the MS entries, MS回数. That is not the order LogSave uses. Bit n of Cond is the event number it logs, as Common.LogComment defines it. That numbering runs 終了, エラー, MSオン, MSオフ, MS一致, MS不一致, MS回数, STEP, 回収不良, IN変化, IN同時. FrmCSV builds its checkboxes from the same wrong CondNo table, so the dialog and the printout agree with each other but are both wrong.

I fix the labels rather than the bit tests or LogSave. Cond values already saved in project files then keep their meaning, and only the text shown to the user moves. The bit-to-row checks stay as they are. I reorder the LanguageNo calls in the print code and the CondNo array in FrmCSV the same way, and add a comment that row 2 + n is bit n. A test should set Cond = 1 and check that row 2 reads LanguageNo(1406) and is ticked. It should set Cond = 1024 and expect LanguageNo(1423) on row 12. It should also confirm that the FrmCSV checkbox order matches the printed rows.